The shrink power-up button fades out over its timer and is then hidden while still fully transparent. When it is shown again for the next pickup, it is invisible or only faintly visible. Each time it reappears it should start at full opacity.

In Shrink1.Update, once shrinktimer1 is running, each frame lowers alpha by 0.01 and writes it into _temp1 and then into the renderer's material colour. After 140 frames the rocket returns to 1.4 scale, booster1 is turned on and booster2 off, the timer is cleared, and the object is deactivated. Nothing resets alpha or the material colour, so the button keeps its faded state while inactive and shows up see-through the next time it is activated. Shield1 has the same flaw at its 200-frame cutoff.

I want the reset in the same branch that deactivates the object, just before `active = false`. There I set alpha back to 1, copy it into _temp1.a and push _temp1 to the material. That way any code that reactivates the button later finds it opaque and does not have to know about the fade. Resetting on activation instead would mean finding and changing every caller. A test should trigger shrink twice and check that the material alpha reads 1 when the button is shown the second time.